The sage boss's toads seem to be hittable all the time, even before the Frog Song starts. Their hit boxes should be on only while the song is being sung, so players cannot cut a song that has not begun. The boss test should check this.

The song test moves the boss into BossFrogSong with the charges set to 3, steps 0.7 s, strikes twice with sgboss_toad, and checks that "the song: 0.20 left, cut False" is logged. It never checks whether a toad could be struck before the song. My guess is that the toad boxes are switched on when the boss spawns rather than when the song state is entered. So the fix probably belongs in the boss's state handling: enable the boxes when the song starts and turn them off again when it ends or is cut. I still need to find where the boxes are created and how their state is logged.

For the test I want a read-only probe. Calling sgboss_toad with argument 0 should only report the boxes. I can then take the latest log line starting with "[NarutoSage] toad box 1" and check whether it ends in "on True". The probe must not count as a strike, or the "0.20 left" assertion after the two real strikes would break. The test should show the box off right after spawn and on once the song has run 0.7 s. A check that the boxes turn off again after the song would also help.